When a two-piece wall (a wall and its extension, linked as wall partners) is hit on both pieces in the same volley, the strike events disagree about its health. Each piece is treated as a separate unit, so the health shown for hits on one piece does not take into account the damage landing on the other. A wall is meant to be one unit with one health pool. Every hit on either piece in a volley should show the wall's single health after all of that volley's damage. The hit and heal effects should still appear on the tile of the piece that was actually struck.

Right now the volley resolution groups hits with `group h by h.Target`. The stated idea is that each unit loses its summed damage once, so hit order cannot change who survives. A wall's two pieces are two different Fighter objects, though, so hits on the wall and hits on its extension end up in separate groups. Each group subtracts its own total and builds its own events from `struck.HP`. As a result, the events for one piece show a value that ignores the damage dealt to the other piece, even though the two pieces probably share health through `WallPartner`. The wall is really one unit, and the grouping key is the thing that does not reflect that.

The fix is to group by a canonical piece, `WallAnchor(h.Target)`, so both pieces fall into one group. That group then takes one summed loss, and the proportional credit split covers all hits on the wall together. I also considered syncing HP after the fact or merging the groups later. Both are clumsier, because the running-total credit arithmetic already assumes one group equals one unit. `WallAnchor` should return the target itself for anything that is not a wall, so non-wall behaviour stays the same. I still need to check that it picks the same anchor whichever piece is passed in.

Once the group key is the anchor, `struck` refers to the anchor, but individual hits may have landed on the other piece. So the loop has to keep each hit's own target, which I'll call `piece`. `piece` and `piece.Tile` go into the BattleAction target and tile, and `piece.Tile` goes into the heal entry. The HP value stays `struck.HP`. The test should place a wall and an extension, linked as partners, with attackers adjacent to each piece. It should then assert that both pieces receive hits and that every hit's Value equals `wall.HP`.